The show-room controller sets the red camera background with a noisy colour constructor full of redundant float casts. As part of a broader cleanup of redundant casts and temporaries across the Unity scripts, this should read more simply. The resulting colour must not change.

In the else branch of controllerShowRoom, Gif3 is hidden and both camaraLeft and camaraRight get a solid-colour background. Each colour is built with every operand cast, as in (float)154/(float)255. Once the numerator is a float, the divisor 255 is promoted automatically, so the second cast adds nothing. Writing the numerator as a float literal, such as 154f/255, reads better and gives the same value.

The one thing to get right is that the division stays floating-point. If both operands were ints, the channels would truncate to 0 and the background would turn black. That means each numerator needs the f suffix. The clearFlags assignment and the PlanoRojoCardboard activation stay as they are. The same cast cleanup is going into the other scripts, for example the aspect-ratio calculations. A check should confirm that both cameras still get an RGB of about (0.604, 0.141, 0.157).